The scenario tests tap dialog buttons through the raw player, as in game.Player.Tap("OK"). In some tests the boolean result is wrapped in Assert.True, and in others it is dropped, so a tap that lands on nothing, or lands too early, can go unnoticed. After such a tap, some tests also check server state at once, before the client has received the reply. These tests should tap through the game-level helper, where a missing button is a clear failure. Checks that depend on the server should wait for the result they need, so the tests stop being flaky.

Right now each test taps dialogs with game.Player.Tap. That call returns a bool. A few callers assert on it, for example Assert.True(game.Player.Tap("104")), but most ignore it, so a tap that misses is silent. I want a single helper, game.Tap, that carries that check itself. Probably it waits briefly for the button and fails with a readable message if the tap does not happen. Every call site can then be written the same way, without an Assert wrapper. I still need to confirm what the helper does when the label is missing, but every caller should go through it anyway. In this file that covers the move confirmation OK in both gear-move tests and the OK after the two refusals in the evolution tests. The other test files get the same swap.

The first gear-move test needs more than a swap. After OK it waits for the server's Equipped on character 102 to change, then asserts the rest of the swap on the server, then waits for the client slots. The server can update 102 before it finishes with 101 and the equipment's EquippedCharacterId, so those follow-up asserts can race. The client's slots only update once the reply comes back, and the reply comes after the server has made the whole swap. So I will wait on the client condition, where 102 holds gear 1 and 101 holds gear 3. After that, the three server facts can be plain Assert.Equal calls, with a comment explaining the ordering. Another option would be polling each server field separately, but that adds waits and still says nothing about the client.

The tutorial tests have the same issue: they read PHASE_FINISHED immediately after the scene change. There I will poll with RunUntil and re-read the saved progress each time, and put the last seen phase in the failure message. Together the tests should pin down that each dialog tap actually hits a button and that each server assertion runs only after the state is settled.